This derived data source refers to data type values and a parameter name that the data layer does not use, so the project probably fails to build. Integer X data should still become floating-point for derived series, and the calculation frequency should still pass through.

Right now the constructor checks whether `types.X` is `DataType.Bar` and, if so, builds new `DataTypes` with `DataType.Line` on X while keeping `types.Y`. Later, when `CalculationFrequency` is not `FrequencySetting.Blank`, it calls `para.With(frequency: ...)`. Other files are being moved onto one set of type names: `Float` for numbers, `Date` for time axes, `String` and `None`. So `Bar` and `Line` are probably not members of `DataType`, and `With` probably takes `freq`, not `frequency`. That needs a look before I rely on it. I keep the logic as it is. An `Int` X becomes `Float`, Y stays the same, and the frequency goes through only when it is not Blank. I do not add a new conversion path. The old comment still talks about Bar and Line, so it probably needs updating to match.

A test should check three things. A source with an `Int` X comes out with `Float` X and the same Y. Any other X type is left as it was. The parameters passed to the children carry the calculation frequency only when it is not Blank.